The arcade icon button code is harder to read than it should be. The local holding the chosen status sprite has an unclear name, `nAccSprite`. The two server results in the room-switch flow are just `result1` and `result2`, so you have to trace the calls to tell which is the leave and which is the enter. The scale-reset on button release also carries redundant float casts. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must not change: same sprites, same clickability, same leave-then-enter order and the same scale restore.

Right now the status setup switches on `info.status` for AVAILABLE, PLAYING, OCCUPIED and a default. Each branch toggles `goPlaying`, `goOccupied` and `goSelf` and picks one of the `arcadeStatusSprites` into a local named `nAccSprite`. After the switch, a further conditional branch turns on `goSelf`, disables clicking and picks sprite index 2. Then the local goes onto `arcadeStatus.sprite`. The name `nAccSprite` says nothing about what it holds, and that is the real readability problem. It's simply the sprite for the room's status, so I'll call it `statusSprite`.

In `onRoomButtonClick`, when `DataStore.player.currentArcadeId` differs from `arcadeId`, the code awaits `ServerProxy.leaveArcade`. Only on `Result.OK` does it await `ServerProxy.enterArcade`, and only on OK does it clear danmaku and call `changeArcade`. Naming those results `leaveResult` and `enterResult` makes the nesting read like the flow it encodes. I considered merging the checks or restructuring with early returns. That would change more than needed and could alter control flow, though, so a pure rename is the right scope.

In `onRoomButtonRelease`, the `(float)` casts on `originScale.x/y/z` are probably no-ops, since `originScale` is presumably a `Vector3` whose components are already floats. I need to confirm its declared type. If it were something like a double-based struct, dropping the casts would not compile, and the compiler would tell me immediately. Assuming it is a `Vector3`, I could even assign `originScale` directly. I'll keep the explicit constructor to stay minimal and not risk a reference-vs-copy surprise if its type differs.

Every rename is a local variable confined to its method, so nothing outside this file references them and no other code needs to change. Every path through the switch still assigns the sprite local before use, so definite assignment holds. The real check is compilation plus a quick manual pass. For that pass, each room status should still show the same sprite. The self case should still show index 2 and be non-clickable. A release should restore the original scale. Switching rooms should still leave before entering, and stop if either call fails.